The Polish Post (e-nadawca) client returns most responses as plain strings, so callers get no usable data. Adding a shipment does not give back per-item tracking numbers or errors. Clearing an envelope, checking envelope status and sending an envelope do not expose error lists, status or the envelope id. Envelope content, posting offices and parcel prints cannot be read at all. Printing also accepts only one guid. I want these responses typed the way the service actually returns them, with error number and description. Without that, the courier integration cannot build shipments, track envelopes or print labels.

Right now the message contracts for the Polish Post service mostly carry a single string body member. addShipmentResponse1, clearEnvelopeResponse, getEnvelopeStatusResponse, getEnvelopeContentShortResponse1, getUrzedyNadaniaResponse1 and sendEnvelopeResponse1 are all typed as string. getPrintForParcelResponse1 has no body member at all, so whatever the service sends back for a print request is thrown away. All of these sit in the e-nadawca namespace. The XML serializer cannot map a structured element onto a plain string field in any useful way, so callers get nothing they can work with.

The cause is that the proxy types were never built out past the request side. The service answers with items that hold an error array, a payload, or both. Examples are the posting number for each added shipment, the envelope status and id, shipment guids, and printable bytes. I want to model those shapes directly. I will add one errorType with errorNumber and errorDesc and reuse it in every response that carries errors. The alternative is parsing strings by hand in each calling command. That spreads XML handling across the project and would break quietly, so I would rather give each body member a real type.

For requests, getPrintForParcel.guid needs to become string[], because one print call can cover several parcels. The response then returns printResult items, each carrying a byte[] print. sendEnvelope also needs reworking. profil becomes a profilType, placed first among the members, and pakiet, currently a pakietType[], becomes a string. Property order matters for XML serialization because it sets element order, so I will follow the order the service expects. I also need kategoriaType (EKONOMICZNA, PRIORYTETOWA) and relatedToAllegroChannelType (REST_API) as enums. They are still thin and will probably need more members later.

Some edge cases matter for callers. A response can have an error array and no payload, or the other way round. Callers have to check both and must not assume one of them is non-null. idEnvelope is a plain int with no Specified companion, so when the element is missing the value reads as 0, not as absent. envelopeStatus stays a string for now instead of an enum, which lets unknown status values from the service deserialize without failing. Print data arrives as base64 and byte[] handles that decoding automatically.

This retypes public fields and properties, so every command in the courier code that reads the old string members, or sets guid and pakiet on requests, will stop compiling. Each of those call sites still needs a look and an update. The client interface methods that return these contracts probably stay the same, but I should confirm that. Other courier proxies, such as Geis and DHL, are being adjusted around the same time. I should keep my changes limited to the Polish Post types so nothing crosses over.

Tests should deserialize sample responses for each of these operations. They should check that numerNadania and the error arrays come through for addShipment. They should check envelopeStatus for sendEnvelope and getEnvelopeStatus, idEnvelope for sendEnvelope, guids for the short envelope content, urzadNadania with nazwaWydruk for posting offices, and decoded print bytes for getPrintForParcel. Another test should serialize a getPrintForParcel request with several guids and a sendEnvelope request. It should check that the element order, including profil coming before idBufor, is what the service accepts.